In the host's battle scene today, only the pad's stick is exercised: the player walks, but the first attack button does nothing useful and the goblins never fight back. A battle where nobody can land a hit is not a battle. Fighters should come armed, with attacks and animation. The pad's first attack button should make the player's swing hurt the goblins, the goblins should hurt the player, and all of this should run without the engine raising exceptions.

Right now the local player's logic prefab gets an AttackAgent whose two skill maps hold no skill configs, so the pad has nothing to fire. Only the player gets a KeyAgent, the others get a DiscoverAgent, no equipment is put on, and there is no hit effects table. I want every fighter built the same way in the host's BattleActor. Each gets a KeyAgent, plus a DiscoverAgent if it is not the local player, and one real attack skill. That skill is bound to ATTACK_1 for the local player and to no key for enemies. Each also gets idle and run animations, an animator and a weapon. ActionController then has to equip that gear when its cache is built. The test kit's Player should reuse BattleActor rather than patch the prefab itself. GlobalEffectManager will probably want its HitEffectList asset, so I register an empty one. EWAniController should look for the Animator on owner.gameObject, which is probably where the new setup puts it.

The test grows into a full exchange. I wait for two goblins, wait until the player's HP drops, then press and release button0 and check that both goblins are below 150 HP. The stick walk stays as it was. At the end EngineHost.ExceptionCount must be 0, so a broken hit path cannot pass quietly.